The Android views and list fragments have unclear local names and noisy code. Examples are a temporary culture variable that is used once, a date variable called calendarCalendar, raw item-kind numbers like 15, 16, 19, 20 and 21, and redundant casts. The code should read clearly with no change in behaviour, so later edits are less error-prone.

In this view, the locale setup first builds a CultureInfo into desiredCultureInfo and then copies it into effectiveCultureInfo inside the try block. I can assign the new CultureInfo(locale) straight to effectiveCultureInfo. If the constructor throws, the assignment never happens, so the catch path still runs as it does now. In UpdateCalendarDays, the variable calendarCalendar holds the first day of _currentDate's month. Naming it firstOfMonth makes clear why we subtract its DayOfWeek to reach the grid's starting day. The loop up to DAYS_COUNT stays the same.

The same cleanup runs through the fragments. The magic item-kind numbers become casts from Data.Constants.DetailsType members, whose values must stay 15, 16, 19, 20 and 21 because the map screen and the details screen probably read those numbers. I'm also renaming isShopping, long2 and lat2, and dropping the redundant IListAdapter, IFormatProvider and string casts. A test should pin down that the calendar grid still starts on the Sunday on or before the 1st, and that the intents still carry the same extra values.